The menu fader, the menu scaler and the color cycler each decide that an interpolation has finished by comparing the interpolator's return value against a bare literal 1. That meaning is nowhere obvious, and the callers quietly break if the interpolator's return codes ever change. Callers should test the interpolator's named direction-changed signal instead, so the intent is readable and stays in sync with the interpolator.

Right now clMenuColorFader checks `finished == 1` and `finished2 == 1` before switching on `style` and advancing state, such as `previousState = currentState` in STYLE_DEFAULT. The 1 is a magic number. It probably means the interpolator reached its end and changed direction, but a reader has to go into clInterpolator to confirm that. clMenuScaler compares `ret` the same way and clColorCycler compares `vSignal` the same way, so all the callers depend on one undocumented return code.

I'll give clInterpolator a named constant, DIR_CHANGED, and compare against it at every call site. I won't switch the return type to an enum, because that would touch every caller's variable types. The constant's value has to stay exactly 1 so that behavior does not change. I still need to check whether clInterpolator has any other return codes that deserve names. A test should confirm that the fade, scale and color transitions still fire exactly when the interpolator reports a direction change.